The module manager panel code uses cryptic local names such as `cty` and `MCUI`. Elsewhere in the project, names like the typo'd `DeletePengingPlugins` and `darkButton1` have the same problem. This makes the code hard to read and maintain. I'd like a naming cleanup across the codebase so identifiers say what they are. Nothing should change in how anything works.

In the module manager, the resize handler loops over `PanelMain.Controls` with a variable called `cty`, checks whether each one is a `ModuleControlUI`, and sets its width to `PanelMain.Width - 35`. The list-building code creates each entry as `MCUI`, wires its Install, Update and Uninstall buttons to `ToggleReloadRequired`, and adds it to the panel. Neither name says anything, and `MCUI` reads like a type rather than a local. I'm renaming them to `control` and `moduleControl`. These are purely local renames: the type checks, width arithmetic, event wiring and `Controls.Add` call stay the same. I'm keeping the `is` check followed by an `as` cast as it is, rather than switching to pattern matching, so the change stays a pure rename.

The same cleanup applies in other files. `DeletePengingPlugins` and `ExtractPengingPlugins` become `DeletePendingPlugins` and `ExtractPendingPlugins`. Because these are public, every caller and their tests have to follow, and the other callers still need a look. The designer buttons `darkButton1` and `darkButton2` become `BTN_ApplySettings` and `BTN_Close`. The `Name` property changes with them, so tests that look controls up by name with `Controls.Find` must switch to the new strings. I'll also drop unused usings, unused exception variables and an empty if-branch. Tests should confirm the renamed lookups and plugin calls behave exactly as before.